The wizard controls get their localized strings through a bare `Resources` name, and some through `Properties.Resources`. That makes it unclear which strings class is used, and the lookup depends on the usings and the enclosing types in each file. The strings are meant to come from the single `Resources` class in the `Sourcecode.WebDesigner.Designer` namespace. Every label, button caption, page title and validation message in the outcome rules wizard, and in its sibling wizards, should resolve to that class unambiguously. The displayed text must stay exactly as it is.

The outcome rules wizard control sets its text in several places, and in each it reads a bare `Resources.X` member. The constructor sets `Text4`, `MainFrame`, and the add, remove and remove-all button contents. When actions are not allowed, the constructor replaces the context button caption with `OutcomeRulesWizardControl_Text11`. Validation formats `OutcomeName_InvalidChars` with the invalid characters and `Cons.MVCBaseObject.ExtensiveInvalidCharacters`, and it shows `OutcomeRulesWizardControl_InvalidActionRule` and `OutcomeRulesWizardControl_InvalidContextRule`. `PageTitle` returns `OutcomeRules_PageTitle`. Which type the bare name `Resources` binds to depends on C# name lookup from inside this class.

That lookup is fragile. A control class probably inherits a member called `Resources` from its framework base, and member lookup finds that before any type of the same name. The sibling data fields control also still refers to the strings as `Properties.Resources` and `Designer.Properties.Resources`. So the same strings class is reached by different names in different files, and moving or consolidating it would break some of them. The fix is to make every reference name the intended class, `Sourcecode.WebDesigner.Designer.Resources`, so nothing depends on how the file is set up.

I am using the fully qualified name rather than a per-file using alias or a `global::` prefix. An alias would need a new name that readers have to learn, and it still puts the binding in the file header, away from the call sites. The full name is longer, but it is explicit and it is the same in every file. The task group edit control and the outcomes wizard control get the same treatment, so the files stay consistent. In the data fields control the two `Designer.Properties.Resources` references become `Designer.Resources`. That works because the code sits inside the `Sourcecode.WebDesigner.Designer` namespace, so `Designer` resolves through the enclosing namespace. Its other references use the full name like everywhere else.

Several spots need care. The `String.Format` call in the invalid-name path must keep its two arguments in the same order, and the message box handler wiring around it must not change. In the task group control, the `"..."` and `":"` suffixes appended to `TaskGroupEditControl_Text4` have to survive, because they distinguish the unchecked caption from the checked one. The outcomes wizard initializes `_pageTitle` in a field initializer, where the qualified name works the same way. I also have to catch every occurrence in this file, including the conditional `Text11` caption, or a single stray bare `Resources` would still bind to the wrong thing.

Other files are affected too. The data fields control loses its using for `DragDrop.Behaviours`, which is probably unused. I still need to check that nothing in that file depends on it before dropping it. Beyond the files I am editing, other wizard or designer files may still reference `Properties.Resources` or a bare `Resources`. A search over the project should find them so they get the same fix. I also need to confirm that the `Resources` class in the root namespace actually exposes every key used here.

A test should first pin down that the project builds with no remaining reference to `Properties.Resources`. Beyond that, it should check that the outcome rules wizard shows the same texts as before: the frame text, the button captions, the `Text11` caption when actions are hidden, and the page title. It should also trigger the invalid-name, invalid-action-rule and invalid-context-rule paths and check that the messages match, including the formatted invalid characters.